The main form's background status loop no longer builds. The project now uses the AM_Net_Manager networking layer, and the older assemblies and namespaces this file still imports, such as AM_GlobalData, Package and the AccountManager socket and network folders, are being dropped. The loop still asks for the database by its old PRO_K_ACC name and the session procedures by their old INS_/UPD_ names. The loop polls intervals, reports DB online/offline, writes and refreshes the session row and checks the version. It should compile and keep doing all of this against the manager database, with no change in behaviour.

This part of frmMain runs a loop. It reads get_Interval, sets barStaticDBItem to "DB OnLine!" when isDBConn succeeds, and inserts a session row once while logged on, keeping the key it gets back in _sRetSessionKey. It then reads get_VersionInfo to compare against the first five characters of the product version. On every pass while logged on and fault-free it refreshes the session row with that key. Every call goes through BaseSingleton<Net_Procedur> and passes Net_DB.PRO_K_ACC. The session calls use Net_Define.INS_SESSION_INFO and UPD_SESSION_INFO. The file also imports Common, Package, AM_GlobalData, AccountManager.Utils, AccountManager.SocketManager and AccountManager.Network. It declares a nested PatchFileList class with patchVer, files and hashs fields.

The cause is the move to AM_Net_Manager. The other files in this migration use two database targets. Net_DB.Net_DB_Manager covers the shared manager schema: login lookups, usercharge and company_info queries, the convert status table. Net_DB.Net_DB_Company covers per-company data. The old names PRO_K_ACC, admin, PROCUREMENT, LOGIN and db are being folded into those two. Interval, version and session data belong to the manager side, so every PRO_K_ACC here maps to Net_DB_Manager. The session procedures become Net_Define.Net_SetSessionInfo and Net_Define.Net_UpdateSessionInfo. Their arguments stay as they are: company code, Common.VarUSERSN, user ID and the two sString values for the insert, and the session key for the update.

The code suggests a shortcut: keep the old names as aliases so fewer lines change. I'm not doing that. It would keep the AM_GlobalData-era vocabulary alive, and the other files are already moving to the new names directly. One naming scheme across the project is easier to reason about than a mapping layer.

I'm dropping the usings for the retired namespaces. The code still refers to Common.VarUSERSN even after the Common using goes. I need to confirm Common still resolves, probably as a type reachable from the AccountManager namespace or from Utils, and not only through the removed namespace. The same goes for Net_Procedur, Net_DB, Net_Define, Config and BaseSingleton. They must all resolve without Package or the old network folders. That probably means an AM_Net_Manager import somewhere, as the sibling frmMain file already has. I also need to check it doesn't end up twice.

PatchFileList seems to belong to an older patch mechanism. Before deleting it I'll search the other frmMain partials and the rest of the project for uses, including any XML deserialisation that targets it. Removing it is only safe if nothing references it.

Behaviour should not change. The loop's conditions, the _bLogOffCheck guard, the read of dt.Rows[0] and the order of version check and session refresh all stay as they are. Only the database target and procedure identifiers move. A test should pin down four things. get_Interval and get_VersionInfo run against the manager connection. isDBConn on the manager connection drives the online caption. The first logged-on pass calls the set-session procedure with the same five arguments and stores the returned key. Every logged-on, fault-free pass calls the update procedure with that key. A clean build with the old assemblies unreferenced is the other check.